On Linux the path helpers treat only backslashes as directory separators. A path like "/home/user/music/track.mp3" is handled as if it had no folder. GetFileNameExt returns the whole string, and GetFileDirectory returns null. The name-building routine also turns every forward slash in the source path into a space before splitting it, which wrecks real Linux paths. These helpers need to recognise the platform's own directory separator as well as backslashes, so file names, directories and find masks come out right on Linux. Behaviour on Windows must stay as it is today.

At the moment GetFileNameExt takes the substring after LastIndexOf("\\"), and GetFileDirectory cuts at that same position, returning null when there is none. Forward slashes are never separators here; the doc comments even say so. The routine around line 298 also rewrites every "/" in sSrcPath to a space, which guards Path.Combine from a slash inside a name. It does this by ref, so the caller's string changes too. On Windows that is fine. On Linux, where Path.DirectorySeparatorChar is '/', it destroys every real directory boundary before GetFileDirectory even runs.

I plan to search with LastIndexOfAny over backslash and Path.DirectorySeparatorChar, and not hardcode '/'. On Windows that set is just backslash twice, so behaviour there is unchanged. On Linux a backslash still counts as a separator, which keeps Windows-style input working but does mean a Linux file name that legitimately contains a backslash gets split. I accept that. The slash-to-space replacement has to become conditional: skip it when the directory separator is '/', and keep it otherwise. The AppendDirToList doc comment says only the text after the last backslash of sFindMask is the pattern, so I'll update its wording. I still need to look at its body and any other LastIndexOf("\\") in the project to see whether they need the same separator handling.

Tests should pin a few cases. GetFileNameExt and GetFileDirectory must handle a pure Linux path, a path with no separator (whole string and null), and a trailing separator (empty name). On Windows the old results must hold, including a slash in a name still becoming a space. On Linux the slash-preserving path through the name routine should produce a correct destination directory.